The order and cancel paths in the common trade UI copy the ware id into a fixed-width field using a bare literal 12. The same width also appears as a literal in the quotation and ware parsing code. The ware id length should be defined once and shared, so that every place that builds or reads the field agrees. If the protocol width ever changes, it should be a single edit rather than a hunt for scattered numbers.

Right now the cancel handler fills cancelOrder.m_cWare with IPRUtil.CopyToCharArray(order.M_cWareID, 0, 12). The pre-order submission path does the same for node["wareid"].InnerText. The rest of the request is built the same way in both: the traderId, date and serial number on the cancel, and the price, buy/sell flag and order type parsed from the XML. The 12 is a wire-format width, and it repeats elsewhere: the prepare-order code, the byte slicing in the data center's ware and quotation parsers, and with it other magic sizes such as the 8-byte head, the 1400 socket buffer and the 16-char nickname. I want one named MAX_WARE_LEN used everywhere, rather than a local const per file, so the parsers and the order builders cannot drift apart.

Behaviour should stay identical as long as MAX_WARE_LEN equals 12. I still need to check that the constant is declared with value 12 and is reachable from this namespace. A test should pin this down: a cancel request and a pre-order request built from a known ware id should serialize to the same bytes as before, including for ids shorter than the field and for ids at the full length.